The tests cover footing and slope calculations on hand-built projects. Nothing checks the path a user actually takes. That path starts a new project in metric units and builds a cantilever cut with the SOE wizard. The user then ticks the slope-stability box for the stage and runs Calc All. Today nobody knows if that sequence produces a global (Bishop) safety factor and a basal-stability factor, or if those factors are sensible. I want regression coverage for that end-to-end flow. It should check both factors against hand calculations, so that a break in the wizard, the stage flags or the calculation driver shows up.

The existing tests in this class work on projects set up directly. One of them swaps `MOD_3D_Project.Project3D` and restores it in a `Finally`. None of them go through the wizard. The user-facing route is different: the units dialog, then `FRM_Wizard`, then setting `AnalyzeSlopeStability` on the stage, then `CalculateALLnew`. That route can break in ways the direct tests never touch, for example when the wizard does not build the water levels, the stage, or the slope flags the way the calculator expects. So I want a helper that drives that route and returns the calculated design section.

For the helper I reuse the machinery in `FormHandlersTests`. Constructing it probably resets the program to its start state. `OpenDialog` shows a form and runs an action against it, and `M` finds a control by name. I turn on `ModMain.EnableSlopeItems`, pick `RB_Metric`, and close the units dialog. In the wizard I set the cantilever type with `ChangeProblemTypeParameters`, called through reflection because the full edition's gallery normally chooses it. I then set `TXT_D` to 5 and `TXT_Hwall` to 12 and click `BTN_Next` up to nine times, stopping once the form is hidden. A fixed count would be brittle if pages are removed, and the visibility check covers that case. After the wizard, I assert that the front surface of stage 1 sits at -2.5. That confirms the cut is where the hand calculations assume, so a wrong geometry fails loudly instead of hiding inside a loose range. I set `AnalyzeSlopeStability` on stage 1 of every wall, from 0 to `GetNumberOfWalls` inclusive, because the ribbon check box applies to each wall's stage. Then I call `CalculateALLnew` with throwaway text boxes, a progress bar and a `FormMainNew`.

For the global factor I bound the result with two Bishop hand results for circles under the wall tip. The dry case gives 3.95, and hydrostatic water on both sides gives 2.16. The program's seepage around the wall should fall between these. So I assert that `SlopeStabIsCalculated` is true and that `SLPcrit.FSrot` lies in [2.16, 3.95]. An exact value would couple the test to search-grid details.

For basal stability I use the basic method at the subgrade. In front of the wall, u and s'v are zero. Behind it, sv is 18.84 × 5 = 94.2. S is tan 30 times the mean s'v of both faces over 5 m below the subgrade, which comes to roughly 32.7. That gives FS ≈ 1.98. I accept the range 1.8 to 2.2 to allow for averaging differences, and I check that `FS_BasalIsCalculated` is true as well.

Both facts run the full wizard and calculation on their own, which is slow but keeps them independent. One thing still needs a look: the helper leaves `Project3D` replaced, unlike the earlier test that restores it. I need to confirm that `FormHandlersTests` resets global state, or that these tests don't run in parallel with the others in this class.